The points-to-polylines wizard with Z/M options lets the user choose a link field, but the shapes it writes never carry that field's values. Whichever mode is picked (line, arc, or polyline), each output shape should get its points' link values, each listed once and joined by commas, in a LINKS field. Without this, outputs cannot be joined back to the source records.

Today PointsToShapes groups the input points by the ID key, orders each group by the order and sort fields, applies Z and M, and writes the shapes with only an "ID:S" field. No link value is read from the points or written out, so whatever link field fPointsToLine is given probably goes nowhere. I plan to add an optional link-field parameter at the end of PointsToShapes, so existing callers keep working. I resolve its index once, the same way the ID fields are resolved: a non-empty string becomes FindField, and anything else gives -1. I carry a Link value through the grouping query. Then each group's distinct link values are joined by commas into a new LINKS field. The WriteShapes field spec and the per-group value arrays have to grow to match, and fPointsToLine needs to pass its link argument through for every mode.

For edge cases, a blank or unknown link field gives an empty string rather than an error. Null values go through Convert.ToString. Repeated values in a group appear only once. The test builds two groups, A with link "x" and B with link "y", and runs all three mode strings. It checks that the first shape has the geometry type expected for that mode and that LINKS reads "x" then "y".